Saving a purchase with more than one line does not work properly today. Every detail row and stock-card row of the purchase gets the same id, so lines after the first probably collide or go missing. A multi-line purchase, even one that repeats the same item, should save every line, write one stock-card entry per line, and raise stock by the full quantity.

Right now the purchase insert creates one `id_stok` GUID right after opening its transaction and uses it for every `tb_beli_detail` row and every `tb_kartu_stok` row. When the receipt number is generated, it also copies that single value into each detail's `d.id`. With more than one line, all detail rows share one id and all stock-card rows share one id. If `id` is a key on those tables, which is probably the case, the second line fails and the transaction never saves the purchase. I want one id per line instead. The most direct way is to generate `id_stok` inside the insert loop, so each line's detail row and its matching stock-card row share their own id.

The loop that assigns a receipt number should also stop giving every `d.id` the same value. Each detail then gets a fresh GUID, and I update the comment to say so. A test should save three lines, with item "001" appearing twice, and check four things: three detail rows under the generated number, stock-card `masuk` values of 2, 3 and 4, stock for "001" rising from 5 to 11, and stock for "002" rising to 3.